Parts placed through this code come out in the wrong place. Their stored TransMatrix ignores the part's own position and only carries the insertion transform. Separately, the cross-section loop over the entity list breaks as soon as the list holds anything other than a Polyline. Both should work correctly.

In the TransMatrix region, _TransMatrix is first set to _transform and then pre-multiplied by _transform again. The result is the insertion transform applied twice, and _PositionMatrix never enters the value written through reflection to the component's "TransMatrix" property. The part's local placement is therefore lost. Seeding _TransMatrix with _PositionMatrix and then pre-multiplying by _transform gives the position followed by the outer transform, which is what the property should hold. A test should place a part with a non-identity position under a non-identity transform and check the stored matrix against that product.

In the cross-section routine, the loop declares its variable as Polyline. Any other entity type in _Entities, such as a line or circle, probably makes the implicit cast throw before the GetType check ever runs. I iterate as Entity, keep the exact-type check, and cast only when adding to _QuerschnittPolyLines or _plsOync. A mixed-entity input should be covered by a test: the first polyline becomes the cross-section and the rest are collected without an exception.